The topology optimisation kernel has readability issues that make it harder to maintain. It puts redundant `(double)` casts on plain double literals. Some local names say the wrong thing: in OC the reciprocal of the bisection midpoint is called as if it were a square, and in the element stiffness routine the sub-cell widths are named like counts. One passive cell is also reset to a hard-coded 0.001 instead of the lower density bound that the rest of the code uses. Clean these up so the code reads honestly and the lower bound lives in one place. Numerical results must not change.

The kernel works, but several small things in it mislead a reader. Emin, Emax, the convergence threshold in the main while loop, the upper multiplier bound l2 in OC and the constants in the fast inverse-square-root helper are all written as `(double)` casts on literals that are already doubles. The casts do nothing and suggest a type concern that does not exist. In OC, the local called lmidSq holds 1.0 / lmid, a plain reciprocal and not a square. Anyone checking the optimality-criteria update against the textbook form would stumble on that name. In the element stiffness routine, nx and ny are 2D / nnd. That is the width of one sub-cell in natural coordinates, yet the names read like counts, right next to the loop bound nnd, which really is a count.

There is one case where behaviour and intent could drift apart. In the main loop, passive cells with value 2 are forced back to the literal 0.001. The comment above that spot relies on this matching Emin, so that the division by rho never sees zero and GetDesign reports 0.001. OC already assigns Emin for passive == 2. If someone later tunes Emin, the main loop would quietly keep 0.001 and the two places would disagree. Using Emin there makes the constant live in one place. Emin is still 0.001, so nothing changes today.

I considered going further: pulling Emin and Emax into named constants, or restructuring OC's clamping. Both are larger than this cleanup needs and would mix behaviour-neutral edits with structural ones. Renames stay local (linv, dx, dy) and keep the existing expressions intact, so the math is identical term by term. In the inverse-square-root helper I leave the magic integer and the union trick alone. Only the literal casts go, because that code is delicate and the comment about tmp being assigned before it is read still applies.

Edge cases are minimal because every edit is meant to be value-preserving. Removing a cast from a double literal yields the same double. 1e9 and 0.01 are already double literals. Replacing 0.001 with Emin is safe only because Emin is assigned before the main loop runs, which it is in the setup above. The renamed locals are each used only within their own block, so no other reference needs updating. I should still search the file for any leftover use of lmidSq, nx or ny, in case a later line inside those blocks reads them.

A test should pin down that results are unchanged. Running a small fixed problem with some cells marked passive = 2 and others passive = 1 should give a bit-identical rho after convergence, plus the same loop count and final change. Comparing the stiffness matrix from the element routine for nnd = 2 against stored values would confirm the dx/dy rename. It is also worth checking that passive-2 cells report exactly Emin after any iteration.